The LandXML export dialog's OK button does not become enabled when content is picked by checking a tree node through code. The test works around this by forcing btnOk.Enabled before clicking. It should instead be enabled by the dialog's own validation. The exported file should also be checked for its angular unit, not only its linear unit.

Right now the test checks the "Site" node in tvLandXmlContent, sets cboCoordSys to "UTM84-32N", then sets btnOk's Enabled to true by hand and calls PerformClick. That manual enabling hides a real fault. When a CheckTreeNode's state changes through SetCheckedState, it pushes the state down to its children and back up through the parent states, but nothing tells the owning CustomTreeView. So the dialog probably never re-runs the logic that enables OK. A user who checks nodes programmatically, or through any path that goes through SetCheckedState, gets a dead OK button.

The fix belongs in the tree code. After the parent states are updated, SetCheckedState should raise the tree's OnItemStateChanged with a CustomTreeViewEventArgs for the node, and only when TreeView actually is a CustomTreeView. In the test I drop the forced Enabled line, so the test now shows that checking "Site" plus a coordinate system is enough to enable OK. I still need to look at whether setting TreeNode.Checked here goes through SetCheckedState. I also add an assertion that Units/Metric carries angularUnit "decimal degrees" next to the existing linearUnit "meter" check.